Right now anyone can open the profile edit page for any user id and submit changes to that account. A profile update can also change the account's type field. Uploaded profile pictures are saved under whatever name the browser sends, which may include folder parts. Editing should be limited to the signed-in user's own profile, the account type should not change through a profile update, and uploaded images should always land directly in the site images folder under a plain file name.

EditProfile only redirects to Index when id is -1. Otherwise it loads db.Users.Find(id) for any id. UpdateProfile trusts the posted User entirely, including Id and type. Both the sign-up upload loop and the update upload loop build the save path by appending file.FileName to "~/Content/SiteImages/" and store that same string in profilePic. Some browsers send a full client path as the file name, and a crafted name can carry directory parts, so the file may go somewhere unexpected and the stored name won't match the image the views look for.

I'll compare the Session["User"] id against the requested or posted id in both actions and redirect to Index when they differ. The null-conditional covers the case where nobody is signed in. In UpdateProfile I'll copy type from the session user onto u before validation, so a posted value can't change it. A full field whitelist is more than I need here. For uploads I'll run the name through Path.GetFileName, which needs System.IO, and use the result for both the saved file and profilePic in both loops. The type copy relies on the session user having type populated, which probably holds if login stores the full entity, but I still need to check that. Tests should cover editing another id, being signed out, posting a different type, and uploading a name with directory parts.